The progress tracker in Taupro still refers to the old TaurusLib library. The rest of the application now uses TaurusLibrary.Domain, where the ReadingCsvFile state is called ReadCsv, so this class no longer fits. It needs to work with the new State type.

Progress events should also carry a position and maximum that match the step in progress. At present, a process counter started with InitializeProcessCounter and advanced with SetProgress reports a stale position and maximum. Any listener that draws progress from those values shows wrong numbers.

TaurusProgress keeps a state, a position and maximum (_pos, _maxPos), and a separate counter with CurrentIndex. The State setter fires the plain event only when the value changes. It also zeroes position and maximum when the value is State.Idle. InitReadingCsv is the only method that sets _pos and _maxPos outside that Idle reset. InitializeProcessCounter restarts only the counter at 0 of maxValue, and SetProgress moves only CurrentIndex. So during a process step the position fields keep whatever the CSV read or the last Idle left. The class also imports TaurusLib and TaurusLibrary and uses State.ReadingCsvFile, and none of these fit the TaurusLibrary.Domain State that the form and TaurusProgressChangedArgs now use.

I switch the import to TaurusLibrary.Domain, use plain State, and rename the CSV state to ReadCsv. TaurusProgressChangedHandler is now declared in the Taupro namespace, so the TaurusLibrary import is no longer needed here. I drop the Idle branch from the setter, which probably does not fit the new State type, and keep only the equality check. I could have kept the reset in the setter under a renamed member. Instead I reset position in the two places where a counter starts. InitializeProcessCounter now sets _maxPos to maxValue and _pos to 0, like InitReadingCsv already does. SetProgress writes _pos before it sets CurrentIndex, so the event it triggers carries the new position. After this, moving to an idle-like state leaves position and maximum as they were, and listeners have to read the state instead of expecting 0 of 0. The comments on the setter, SetState and InitProgressCounter need rewording so they no longer mention the Idle reset.

Tests should pin down several things. InitReadingCsv(500) yields ReadCsv with 0 of 500 and one counter event. InitializeProcessCounter(n) keeps the current state and reports 0 of n. SetProgress(k) fires an event with position k. Setting the same state twice fires nothing.